Particle spawners look wrong: particles appear only along a diagonal line through the spawn box instead of filling it, and when there are several prefabs the first one appears about twice as often as the others. Spawns should cover the whole box, with each prefab equally likely.

In ParticleSpawner, `Area*Random.value` scales every axis by the same random number, so each offset lies on the line from one corner of the box to the other. I'll draw a separate `Random.value` for x, y and z. `Choose` computes `Random.value*(Prefabs.Length+1)-1` and casts it to int. The cast truncates toward zero, so everything in (-1,1) maps to index 0, which doubles its weight. If `Random.value` can return exactly 1, which it probably can, the index reaches `Prefabs.Length` and goes out of range. Patching the arithmetic would be fragile, so I'll use the integer `Random.Range(0, Prefabs.Length)`, whose upper bound is exclusive.

The scene test should take the existing spawner, give it two prefabs, set `Interval` to zero and fix the seed. It then runs, counts the children that lie well away from the old diagonal, and requires that more than half do. It also requires prefab "a" to make up between two fifths and three fifths of the spawns.